The injury overview page has three small display bugs. The loading indicator can stay on after injury info loads if the row-height branch is not taken. The activity spinner for medical notes never clears after a successful load. In message threads, the recipients line cuts the last letter off the final name, and a thread with no recipients throws and gets logged instead of showing an empty line. All three should just display correctly.

In the injury info load, HideLoading is only called within the try inside the inner block that sets Injuryheigt and InjuryDetailsHeight. When that block is skipped, nothing hides the loader unless an exception reaches the catch. I'll move the call to just after that block, still inside the try, so every successful path clears it. The catch keeps its own HideLoading. In the medical notes load, the comment already says the spinner is cleared in the catch on failure and that the code after RecalculateMedNoteLVHeight only runs on success. But nothing there resets ShowActivity, so I'll set it to false right after the height is recalculated.

The recipients string is built by appending each RecipientName plus ", ". The short branch then takes str.Length - 3 characters, which removes the two separator characters and one letter of the last name. With no recipients, str is empty, Substring gets a negative length and throws, and the catch logs it. I'll trim by a named length that matches the separator, probably two, instead of the literal 3. I'll also only trim when str is at least that long, so an empty list leaves str empty instead of throwing. The truncation branch over TruncateThreshold, using MaxDisplayLength and "...", stays as it is. Tests should check that one recipient "Alice" gives "Alice", that two names keep their full spelling, that an empty list gives an empty string without an exception, and that a long list still truncates the same way.